The VNC input source builder is not ready for a numeric address such as 127.0.0.1. It also reports itself as a PC-screen source and points at a page path that no longer resolves. It should report itself as a VNC source, open its page from the shared pages location like the other builders, and validate host and port properly.

Today IsReady builds "Host:Port" and hands it to Uri.TryCreate as an absolute URI. That string has no scheme, so the parser treats whatever comes before the colon as one. An IP address such as 127.0.0.1 cannot be a scheme, so the builder is probably never ready for it. A plain hostname like "myhost" probably passes only by accident, as a bogus scheme with the port as its path. Prefixing "vnc://" and adding a trailing "/" makes the host and port parse as a real authority. I want the name check to stay as it is. An empty host probably yields "vnc://:port/", which I expect to fail, but a test should confirm that.

DeviceType returns PcScreen, which lumps VNC in with local screen capture. Other builders are moving to names like File, NoVideo, Webcam and Rtsp, so I switch to VNCServer. I still need to confirm that member exists in the enum. The relative UIPage goes to the "/Camera.UI;component/View/Pages/" form that the other builders now use. Tests should pin readiness for an IP host, the device type, and the page URI.